In the group score tool, adding a group tile crashes when no score tiles exist yet. Building the command that sends group scores can also crash, either when the class's group list holds an empty (null) entry or when there are fewer score tiles than groups. These paths should work: a new tile should get a default image, and missing data should not stop the scores from being sent.

Right now, adding a tile builds a ScoreModel whose ScoreImage is copied from scoreControlList[0]. The comment already says this needs at least one tile in the list. When the list is empty, that index throws. I could seed the list or skip adding the tile. It is simpler to build the model without an image and copy the first tile's image only when scoreControlList.Count > 0. The model then keeps its default image. The first tile falls back to the default, and every later tile still matches the first, so the shared icon still holds.

In the loop that builds the group command, the code indexes ClassModel.CurrentClass.Groups[i].Id with no null check. It also reads scoreControlList[i] on the assumption that tiles and groups line up by position. I'll skip null group entries. When the tile list is shorter than i + 1, I'll send a score of 0 rather than index past the end. I keep the position-based matching; changing it would mean reworking how tiles map to groups, and that needs a separate look. Tests should cover three cases: adding the first tile to an empty list, a Groups list that contains a null, and a Groups list longer than scoreControlList. In the last case, the extra groups should get a score of 0.